On a phone with no accelerometer, the motion unlock app fails when its page is built, because it assumes a default accelerometer always exists. It should instead start normally and stay locked, since no motion pattern can be entered. Add a test that covers this case.

The page constructor calls Accelerometer.GetDefault() and right away hooks accelerometer_ReadingChanged to the ReadingChanged event. On hardware without the sensor, GetDefault returns null, so that subscription throws a null reference and the app never gets past startup. The smallest fix is to subscribe only when the accelerometer is non-null. Without a subscription no readings arrive, no directions are recorded, and the lock never opens. Any other place that touches this.accelerometer probably needs the same null check, and I still need to look for those.

The test harness has to be able to simulate a missing sensor. I plan to do this by setting the ACCELEROMETER environment variable to "none" and clearing it in a finally block so other tests are not affected. The test runs App.Main with a Left reading and then a Tap. It should check that exactly three windows come out, which proves the app did not crash, and that the last window does not contain Unlocked.